The PDF export in dlgPDF looks up the font name for each text note through `My.Forms.MainWindow.cboFont`. The main form that owns the font combo is now `MDIParent1`, so the lookup goes to the wrong form. Notes need to be exported with the font chosen in the live font combo.

When dlgPDF writes a text note, it takes the font index from column 4 of `Globals.Grid`. If the index is at or past the end of the combo, it is clamped to the last entry. The name is then read from `My.Forms.MainWindow.cboFont.Items(fontIndex)`. Other places that read `cboFont`, `txtFSize` and `lstMacro` are moving from `MainWindow` to `MDIParent1`, which suggests `MDIParent1` is the form users work in. Reading from `MainWindow` would probably create a separate default instance, whose combo may not hold the same list as the one users see.

I will point all three references at `MDIParent1.cboFont` and leave the clamp and the bold/italic logic as they are. The clamp only guards the upper end, so a negative index still reaches `Items`. That stays untouched here and still needs a look. A test should export a note with a known font index and confirm the PDF uses that name from `MDIParent1`'s combo. A second case should use an index past the end and confirm it resolves to the last entry.